A player's first launch never shows the tutorial. The game writes the "seen" flag just before it checks it, so the tutorial is skipped every time. The tutorial itself only exists as a short swap prompt in the separate "Tutorial" scene. On a first launch, the game scene should run the tutorial on a track just behind the start. It should teach a jump over spikes and a swap, then hand over to normal play at x 0. The "Tutorial" scene should offer the same track. Tapping a prompt's zone on screen should resume play, just as the keys do.

Today `Scenes.Build` takes a `tutorial` flag. Scene 1 passes true and scene 0 passes false. Only scene 1 gets `BuildTutorialTrack`, which lays a single down-direction prompt at x 6, the touch activate and deactivate triggers at 20 and 30, and the end `SceneManager` at 40. The up and down zones are bare UI objects with nothing to receive a tap. The tutorial's blue and red blockers are separate full-width images whose `enabled` is simply the scene flag. A first launch in scene 0 therefore has no track to play on, even once the `GameManager` line that forces "dontshow" is gone.

I want one scene build for both indices, with the track always present and placed before the start, from -190 up to 0. A first launch puts the runners at -190; that is probably set elsewhere and I still need to confirm it. Once the tutorial is stored as seen, the runners start at 0 and never cross the track. That is why I build the track in both scenes instead of keeping the flag and adding a second copy to scene 0 only. The layout is a jump prompt at -180, spikes at -179 and -165, the swap prompt at -150, touch activate at -130, deactivate at -80 and the end at -20. The first spike sits right after the prompt, so the prompted jump clears it. The second spike has to be jumped alone, so a death there sends the runners back to the last critical stop. I take the spike from `builder.startContainerList[0]`'s `ContainerID.singleRedSpikePrefab` rather than building new art. I instantiate it and parent it to the track, keeping its world position. The trigger and prompt setup repeats, so two small helpers carry it.

The blockers are the subtle part. If I simply leave them always enabled as siblings, they would cover the screen in scene 0 after the tutorial too. I make the zones real images with a `TouchDown` of state blue or red, and I make each blocker a child of its zone. A hidden zone then hides its blocker, and nothing is blocked outside a prompt. The zones must also sit above the menu's blue and red blockers so a tap reaches them. I still need to check draw order against `touchBlocker` and the menu's blockers.

Several other files change with this one. The forced `PlayerPrefs.SetString("tutorial", "dontshow")` in `GameManager` has to go, or none of this runs. `TutorialManager`'s return loop uses && between blue and red, so it stops as soon as either runner arrives. It needs ||, so that both runners reach their targets after a tutorial death. The test base should store the tutorial as seen by default, so existing tests keep starting at 0, with an opt-in first launch. The old menu test of the x 6 track no longer fits and should move into a dedicated tutorial test. The command runner's `click` should also cover UpZone and DownZone.

The tests should pin down the following in a first launch. Blue starts at -190 and BlueTouch is blocked. The run stops at the jump prompt with time scale 0 and the up zone shown, with its blocker off. The up key resumes play and hides the zone. A forced death after the stop returns both runners to 2 units before the critical position, at y 1 and -1. After that, the spikes can be cleared, and the swap prompt resumes with red current. Free run is on between the activate and deactivate triggers. At the end the flag is "dontshow" and the blocks are off, and play continues past 0. The next launch must start at 0 with no blocks.

The "Tutorial" scene test should check that it loads, starts on the track and resumes from a tap on the prompt zone.